Managing sync reports on this page is unreliable. The "toggle all" checkbox does not select the grid's rows. Deleting a report can rename the wrong file, for example one whose name only contains the report's name or one already marked deleted. Cleanup of duplicate pending files misbehaves when the sync directory path contains a dot. "Delete all marked" silently does nothing when the status shown in the grid is localized and differs from the status in the file name. Each action should affect exactly the intended report file, whatever the directory name or UI language.

The page's grid is grdSyncReports, but the onclick wired to chkToggleMarked passes document.all.grdReports to ChangeCheck. The rendered grid probably has a different client id, so the toggle finds nothing. I'll build the script string from grdSyncReports.ClientID instead of hardcoding a name, so it follows whatever id ASP.NET renders. The chkToggleMarked reference stays as it is. Whether it resolves in the browser still needs a look.

The lookup loop that picks the file for a message uses file.Contains(msg.Split('.')[0]) on the full path. Any file whose path contains the base name matches, so "abc" matches "abc1.failed.xml". A match on the directory part is also possible, and an existing ".deleted" file can win because the last match overwrites tmp. DeleteDuplicatePendingFiles has a similar flaw. It splits full paths at the first dot, so a dot anywhere in SyncDir makes every key the same directory prefix, and files get treated as duplicates of each other. Both checks should compare only Path.GetFileName(...) cut at the first dot, with equality rather than containment. The lookup should also skip names containing ".deleted." alongside the existing "pending" exclusion. I'll keep "last match wins" for the rare case of several legitimate candidates, and update the doc comments to describe the new behaviour.

In DeleteAllMarked the status segment of the file name is taken straight from the gcStatus cell text. That only works when the displayed text equals "failed" or "complete" literally. With a localized UI the rebuilt path doesn't exist and RenameFile quietly does nothing. I could try a reverse lookup table of localized strings, but the file names only use two statuses. So I'll compare the cell text against Resources.ZENVAFENWebstrings._3300Failed and map it to "failed", otherwise "complete". The cell text is HTML-encoded when rendered, so accented translations or entities would never compare equal. That means I'll run it through Server.HtmlDecode first. Anything that isn't the failed string becomes "complete". That is probably correct for rows that reach this path, but whether pending or other statuses can show up there still needs checking.

Tests should cover several cases. A sync directory containing a dot should only lose genuine duplicate pending files. Reports named "abc" and "abc1" should rename only the exact match. An existing "abc.deleted.xml" should be ignored when deleting "abc". Marked rows under a non-English culture should still produce "failed" and "complete" file names that get renamed. In the browser, clicking the toggle should check every row checkbox in grdSyncReports.